The XDD parser's value helpers handle some XML inputs badly. A missing attribute (null content) makes the unsigned and signed integer parsers throw instead of being handled. A string field whose target starts out null ends up empty instead of taking the parsed text. Booleans written XML-style as "1" or "0" make parsing fail. All three should be handled so real device description files load correctly.

Right now ParseUintValue and ParseIntValue check only that value is non-null before calling content.StartsWith(HexPrefix), so null content throws a NullReferenceException. I will make them also require non-null content, so null content goes to the existing else path; that path still needs a look to confirm it does what a missing attribute should. ParseStringValue requires both content and value to be non-null, so a string target that starts out null never receives the text and becomes empty. A string target needs no existing instance, so I will drop the value check and keep only the content check, and update the comment.

For booleans, bool.Parse rejects "1" and "0", yet XML Schema booleans allow them. I trim the content and map "1" to true and "0" to false. Anything else still goes to bool.Parse, so "True" and "false" parse as before and junk still throws. The null handling stays as it is. Tests should cover null content for the int and uint parsers; a null string target with content, which should get the content; null content, which should give an empty string; and " 1 ", "0", "TRUE" and an invalid token for booleans.